The site-region identification command panel is very hard to maintain. Almost every method, field and control it uses has a meaningless one- or two-letter name. A reader cannot tell which method builds regions and which validates a picked coordinate, which field holds the current project, or which edit box is the original-surface coordinate. The class is spread across several partial files, so the problem shows up everywhere. I want every member to have a descriptive name so the code can be read, reviewed and debugged, with the command behaving exactly as it does today.

Right now the class works, but it reads like a cipher. The method that checks whether a picked point falls inside a usable region is called `aa`. It picks one of two coordinate edits, `sf` or `rg`. It lazily fills `sv` by calling `ae`, reports problems through `ra.SetError`, and finds the interior region with `z`. `ad` starts a worker thread on `ac`, which fills `br` and `bt` from `LayerSurface.BuildSiteImprovementRegions`. `ae` then draws red and blue markers into an overlay bag `st` and writes a summary into `sg`. `ah` creates a `TakeoffSiteImprovement`, and `bu` is the project throughout. None of that can be followed without tracing every call, so the only fix is to rename things to say what they are.

I will give each member a name that matches its role. `aa` becomes `ValidateRegionAtCoordinate` and `ab` becomes `GetRegionId`. `ac`, `ad` and `ae` become `BuildRegions`, `BuildRegionsWithProgress` and `BuildRegionsAndMarkers`. `af` becomes the recursive `DrawRegions`, `ag` becomes `GetSiteImprovementMaterial`, and `ah` becomes `AddSiteImprovement`. The fields follow the same pattern: `bu` becomes `CurrentProject`, `sv` becomes `builder` and `br` becomes `overlayRegionBuilder`. `bt` becomes `surfaceExtentList`, `bs` becomes `selectedSurfaceCategory`, `sw` becomes `ranIdentifyUntilUnanimous` and `sx` becomes `layerSurfaceCategory`. The controls get names like `ptBroadSurface`, `ptOriginal`, `statusProvider` and `showIdentified`. Some control names, such as `label1` or `predominantSlopeHeight` for the depth edit, probably come from how the controls are declared elsewhere. I'll keep those consistent with that declaration rather than invent a second name. A better control name can be a separate step.

I'm not restructuring anything. The thread polling loop, the `Thread.Abort` cancellation path, and the marker colours and types stay as they are. The resource keys and the order of calls stay too. Mixing a rename with logic changes would make review impossible, and the point here is readability with zero behaviour difference.

Because `IdentifySiteRegionsUI` is a partial class, every file that touches these members has to be renamed in the same pass. Otherwise it won't compile. That covers `ai`/`ClearTopsoilReplacement`, `aj`/`RemoveSiteImprovementAt`, the option-button handlers calling `an`, `o`, `bo`, `x` and `y`, and `CreateRegions`. One call needs care: `CreateRegions` calls `aw`, which I'm pointing at the existing `ClearRegions`. I need to check that `aw` really was just that overlay removal before folding it in.

Shadowing is the main edge case. The field becomes `layerSurfaceCategory`, and `CreateRegions` already has a parameter with that name. `RemoveSiteImprovementAt` has a local with that name too. Inside those methods the bare name now means the parameter or local, not the field. I must check that no line there meant the old `sx` field. The option handlers use `this.layerSurfaceCategory` explicitly, which keeps them unambiguous. I also need to make sure no new name collides with an inherited `CommandUI` member. `CurrentProject` in particular should not accidentally hide or duplicate a base property. Any reflection or designer wiring that refers to the old names by string still needs a look.

For verification, the build must succeed across all partial files. The command should then behave identically. Picking a point outside any region should still show the "Cannot identify region at coordinate" error. Picking an existing site improvement or subgrade region should still give the matching message. Cancelling the progress bar should still clear the category and the label. Adding a site improvement should still update `label1` and refresh regions for the current category. Switching between the landscape and finished-grade options should still rebuild or clear the overlays.